When a trigger pauses player input on entry and destroys itself at the same time, input stays paused for good, because the object is destroyed before the pause is released. The player is then stuck. After the pause duration, input should come back whether or not the trigger survives.

Today objectEnteredTrigger clears the player controller's buffers, sets global.inputPause to true and then, inside its own coroutine, waits for inputPause seconds before resetting the flag. A coroutine belongs to the MonoBehaviour that started it. When destroyOnEnter removes the trigger during that wait, the coroutine dies with it and the reset line never runs. The existing comment already admits this. I could delay the destroy until after the wait, but that changes when the trigger vanishes, and other code may rely on that timing. Instead, I will run the wait on the globals object through global.StartCoroutine, using a small helper that waits for the delay and then clears the flag. The globals object outlives the trigger, so the reset always happens. The helper still reads the `global` field of the destroyed trigger. That C# reference probably still works after Destroy, but I need to check it.

The test builds a trigger with inputPause set to 0.5 and destroyOnEnter set to true. It sends the trigger to the rolling player and checks that g.inputPause is true. It then steps 30 frames at 1/30 s and checks that the flag is false again.